Audio events play clips at the wrong pitch when the bus pitch is anything other than 1. When an event starts, the clip's own pitch overwrites the stored bus pitch. After that, a bus pitch adjustment multiplies by a local factor that never picks up the clip pitch. Pitch should work like volume: the clip value is local and the bus scales it, both at play time and on later bus changes.

In E2_5_SlugQueenFeed's play path, the source pitch is set to the clip pitch times the `pitch` field, and the clip pitch is then written into `busPitch`. The volume lines just above do the reverse: the clip volume goes into the local `volume` and is multiplied by `busVolume`. `AdjustPitchFromBus` sets the source pitch to `newPitch * pitch` and stores `busPitch`. So two things go wrong. At play time the current bus pitch is ignored, and it is overwritten with the clip's value. On a later bus change, the source gets the bus pitch times a local `pitch` that never holds the clip pitch, so the clip's pitch is lost. The summary comment on `AdjustPitchFromBus`, which says the local field stays 1, describes this wrong behaviour.

The fix is to swap the roles to match volume: multiply the clip pitch by `busPitch` and store the clip pitch in `pitch`. `AdjustPitchFromBus` then becomes correct with no change of its own. I delete the stale comment. The other generated audio event classes have the same swapped lines and need the same edit. A test should play a clip with pitch other than 1 under a bus pitch other than 1 and check the product, then change the bus pitch and check the product again.